Loading Module.json and Rhythm.json opens a file reader on each file and never closes it, so the game keeps those files locked after it loads them. The files should be released once they have been read, and the parsed module and rhythm data should stay the same.

Right now ReadJasonData builds a StreamReader on the file path and passes it straight into a JsonReader, which goes into JsonMapper.ToObject. Nothing ever disposes that StreamReader. LitJson probably does not close the TextReader it is handed, so the file handle stays open until the finalizer runs. That matters for files the game might rewrite or reread later. I could wrap each reader in a using block, but the call is written as one inline expression. JsonReader also takes a string, so File.ReadAllText is the smaller fix: it reads the whole file and closes it before parsing begins. These files are small, so holding the whole text in memory is fine. Both overloads assume UTF-8 and detect a BOM, so parsing should not change.

The missing-file case stays as it is: ReadAllText still throws, so I only reword the comment rather than adding a check. The same pattern appears in BGDataManager and in GameController's ReadData, and that comment about undisposed readers no longer holds, so I apply the fix in all of those places. A test should check that right after loading, the JSON file can be opened for writing or deleted. It should also check that ParameterData.modules and ParameterData.rhythms come out identical to before.